The typed gTimeClock table's AddgTimeClockRow is declared with an Overloads modifier, even though it looks like the only method by that name. It should be a plain public method, so the declaration says what it is while the gTimeClock data layer is tidied up.

Right now AddgTimeClockRow is declared Public Overloads. It takes the seven clock values and builds a row from Me.NewRow. The comment there pins the order of the values to the column order in InitClass: 0 timestamp, 1 total, 2 timeout, 3 quarter, 4 state, 5 connected, 6 source. Overloads only means something when another member of the same name exists in this class or in TypedTableBase, and there is probably none. Dropping the keyword leaves the signature, the return type and the body as they are, so callers should not notice.

Before I do it, I need to check every partial part of clsDbgTimeClock for another AddgTimeClockRow, such as one that takes a row object. If one exists, VB wants Overloads used the same way on all declarations of that name, and this would stop compiling. Beyond a clean build, a test should add a row through this method and confirm each value lands in its column, index 0 through 6.